IrdReader cannot read anything yet. Both Read and ReadHeader end in a not-implemented exception, so no IRD device description can be loaded. Without this, the device map cannot list the IRD files in its directories or tie devices to their addresses. I want Read to return the whole description of a device: header, bus settings, registers, types, and values with their register sources. ReadHeader should stop once it has the header. Every failure, including a malformed file or a missing attribute, should come back as an ExceptionIrdReader. The message should name the file and, where possible, the line.

Right now ReadBackend, which both public entry points call, just throws NotImplementedException. The public methods already wrap it. ExceptionIrdReader is rethrown as a fresh ExceptionIrdReader carrying the same message, and anything else goes through CreateStandardException. The file also has CreateXmlTextReader, which handles the optional crypt key, plus parsers for single elements such as ParseValue and ParseValueType. What is missing is the loop that walks the document and feeds those parsers. There is also no parser for a value's source element.

I'll build the loop on an XmlValidatingReader with DTD validation over the text reader from CreateXmlTextReader. An IrdResolver goes on both readers so that ird.dtd is served from resources rather than looked up on disk. I'm choosing validation over hand-written structure checks because the DTD already fixes element order and required content. That matters for the "type" and "source" cases, which assume an earlier "value" element has set val. Without validation, a stray source element would hit a null reference. With it, the file is rejected first. The loop skips anything that is not an element and dispatches on the element name. Header fields are read with ReadString. Registers and the ascii, string and array types go into their hashtables by id. Values are appended to the values list, and sources attach to the current value. For header-only reads, I break at the end tag of "header", so the directory scan does not parse whole files.

Error translation needs care. Any exception other than ExceptionIrdReader inside the loop is converted with CreateStandardException right there. That includes validation errors, parse failures in Str2UInt32, and the ArgumentException from adding a duplicate register or type id. It has to happen while m_xml_reader is still positioned, so the message can probably carry the line. ExceptionIrdReader passes through untouched, because the specific parsers already built it. In finally I close the text reader and, if set, m_raw_fs. I reset m_xml_reader to null first, so a failure in CreateXmlTextReader does not leave a stale reader behind. In the existing catch blocks I'll spell out System.Exception. It is probably clearer and avoids any confusion with exception types in this namespace.

ParseValueSource reads five required attributes: reg, start_byte, start_bit, stop_byte and stop_bit. A missing one raises CreateMissingAttributeException with that attribute's name. The numeric ones go through Str2UInt32. Because of the dispatch above, an unparsable number also ends up as a reader exception.

Other pieces have to move together. IrdDevice needs the header fields: manufacturer, name, description, device_type, and lists for addresses and address ranges. It also needs to register the built-in "int" type in its constructor, because files use it without declaring it. That means a file declaring its own "int" would now collide on Add, which is worth remembering. GetValuesByRegister and the quick-command and send/receive-byte lookups need real bodies. IrdMap's GetIrdFilesBackend must call ReadHeader on each *.ird file, collect reader messages into the errors list, and expand address ranges. RemovePath should accept '/' as well as '\\' so paths from other platforms are shortened.

A test should read a full I2C device and check the header, bus type, sub-address width, auto-increment, register format and sub-address, the built-in int type, string and array types, and values grouped by register. That includes a value with two sources. An SMBus file should cover PEC and the special registers. A directory scan over a good directory and a bad one should list both good devices with expanded addresses and report exactly one error, naming missing_address.ird. Variants of a good file with single edits should confirm that every failure is an ExceptionIrdReader whose message quotes the path, including when only the header is read.